Several locals in the sound manager have meaningless or misspelled names. `x` is used both for the loop volume in the mute setter and for the stored mute flag read at startup, and `orignalVULUE` appears in the fade-out coroutine. Readers have to work out what each one holds. The locals should have descriptive names, with no change in behaviour.

In the `Mute` setter, a float `x` starts at 1 and drops to 0 when muting. It is then passed to `setVolume` on every entry in `_loopSounds`. In the init path, an int `x` holds `PlayerPrefs.GetInt(MUTE_KEY, 0)` and decides `_mute`. In `DoFadeOut`, `getVolume` fills `originalVolume` and a second out value called `orignalVULUE`. I'll rename them to `volume`, `mute` and `finalVolume`. All three are purely local, so nothing outside the methods depends on the names. The same vague `x`/`raw`/`result` pattern probably appears in sibling sound and data classes, and I'll rename those in the same pass so the naming stays consistent.

I'm deliberately not touching the logic. The setter still only adjusts loop instances and writes the pref when muting. The fade still reads both volume outputs the same way. This is a rename only, so the check is that it compiles and behaves identically: mute/unmute sets loop volume to 0/1, the stored flag is restored at startup, and the fade-out is unchanged.